The main window has no single way to open an extra graph sheet for a chosen signal. Other parts of the application need to open a fresh graph window showing one signal on the Y axis, with a number that does not clash with the sheets already open, and optionally have the windows laid out side by side. The acquisition-config loader also sets its group boxes with the old "expand" state name. That no longer matches the group box's collapsed/expanded states now used elsewhere, so the loader should use the new naming.

Two things need fixing in this form. When the saved acquisition config is loaded, the branches on Fichiers.TP.Acqui.TypeAcqui open the matching group (GrpSpectroS, GrpSpectroC, GrpSpectroM, GrpPasPas, GrpManuel, grpTemporelLong, GrpTemporel) by setting IsCollapse to XPGroupBox.GroupBoxState.Expand. The mode-switching code elsewhere is moving from Max/Min to XPGroupBox.GroupBoxState.Collapsed and Expanded. Expand probably no longer exists, so these assignments have to use Expanded to match. The branch logic stays the same, and so does the TYPE_ACQUI mapping (-5 for type 5, -4 for types 6 and 7). Only the state name changes.

The larger need is a public entry point on the MDI parent that opens a new graph sheet for one signal. The form already has DeleteAllGraph, which walks MdiChildren looking for FrmGraphPlus. The new method fits next to it and uses the same kind of loop to work out the sheet number.

For numbering, I start at 1 and take the highest NumFiche among the open FrmGraphPlus children plus one. Disposed forms are skipped. Sheet 50000 is the manual table and must be ignored, otherwise every new sheet would be numbered 50001. I could look for the lowest free number, but "one past the largest" is simpler and never reuses a number below the largest open sheet. The cost is gaps when sheets are closed, which is acceptable.

Before the form is shown, the signal has to be registered on that sheet. I call gData.AjouteFicheDansGraph with the sheet number, "S" and "y". ClsVariables.Courbes.Signal holds _AFFICHE_SIGNAL_N values, which are probably structs, so the indexer returns a copy. I therefore read the element into a local, pass it by ref, and write it back into the list. Without the write-back the change would be silently lost. I only register the signal if NumSignal is within 0 and Count-1. If the index is out of range, an empty sheet still opens rather than throwing. That is arguably the friendlier behaviour for a caller passing a stale index.

After that I create the FrmGraphPlus, set NumFiche and MdiParent before ShowPlus(ref ClsVariables.Courbes.Signal, false), so the form sees its number when it picks its curves. Then I call InitZOOM(1). The Mosaique flag lays the children out with LayoutMdi(TileVertical), but only when there is more than one child, since tiling a lone window gains nothing. Callers elsewhere will probably reach this through MDIGTI2.Default, and the constructor sets that instance early, so the method should be fine to call after startup. The callers themselves still need a look.

A test should pin down several cases. With no graphs open, the new sheet is numbered 1. With sheets 1 and 3 open, it is numbered 4. With only sheet 50000 open, it is still numbered 1. A disposed sheet is not counted. For a valid index, the signal's entry in Courbes.Signal actually carries the new sheet assignment after the call. For a negative or too-large index, nothing is thrown and the list is unchanged. Tiling should happen only when Mosaique is true and there are at least two children. On the loader side, each TypeAcqui value should leave its group in the Expanded state.